The custom text-drawing control in BrasaRa.AppLogin does not redraw when its Text, Font, Color or Rectangle properties change at runtime, so the screen keeps showing old values until something else forces a repaint. Each paint also creates a brush that is never disposed, which leaks GDI resources. Property changes should show up at once, and painting should not leak.

Each property setter stores the new value and then calls ResumeLayout. That call only resumes layout logic that a matching SuspendLayout paused, and nothing here suspends it. It does not mark the control as needing a repaint. So changing _Rectangle, _Color, Text or Font does nothing visible until an unrelated repaint happens. The fix is to call Invalidate in each setter, which queues a paint of the control. I prefer Invalidate over Refresh because Refresh paints synchronously, and setting several properties in a row would then redraw several times. Invalidate lets the repaints merge into one.

OnPaint already wraps the StringFormat in a using block but passes a brand-new SolidBrush straight into DrawString, and that brush is never disposed. I'll create the brush in its own using block next to the StringFormat, built from _Color, so it is released after each paint. A test should check that changing Color or Text leads to a repaint that uses the new value.